The main window's "Activate Software" menu entry and its "History" toolbar button are hidden, so users have no way to reach activation or their history from the interface. Both should be visible by default, since the click handlers are already wired up.

In the designer-generated InitializeComponent, activateProductToolStripMenuItem and toolStripHistory each get their name, size and text and are hooked to their click handlers (activateProductToolStripMenuItem_Click and toolStripScannedFile_Click). Before they are hooked to those handlers, they are explicitly set to Visible = false. So both items exist and do something when clicked, but nobody ever sees them unless other code turns them back on. The fix is to drop those two Visible = false assignments. Tool strip items default to visible, which avoids writing redundant true values. Flipping visibility from outside InitializeComponent would scatter UI state.

I still need to check whether any other code in the form sets Visible on either item at runtime, for example based on state, which would override the new default. I also need to check that the History button really should share toolStripScannedFile_Click. I'm leaving that handler as it is. A test or manual check should confirm both items appear when the form first opens and that clicking each still runs its existing handler.